The methods that build SchematicSheetCreationSettings pass null to the SchematicSheetNaming and SchematicSheetTemplateSelection constructors, and most of those nulls carry an explicit (string) cast. The casts add nothing, and they are not even used consistently: DataBlockSheetTemplate already passes a bare null while the title and feeder-block templates cast theirs. The project is removing this kind of cast elsewhere too. I want these calls to read cleanly and uniformly, with every sheet-numbering, sheet-naming and template setting exactly as it is today.

Both creation methods fill in a SchematicSheetCreationSettings. They set template selections with true and a null name. They build SheetNumbering and SheetNaming from fixed prefixes ("MODEL-", "SLD(MODEL)", "SLD"), numeric ids turned into text with ToString(), separators, and null where no separator or trailing part applies. AppearOnSheetList is false in the first method and true in the second. Several of the null arguments are written as (string)null. The DataBlockSheetTemplate line in the second method already passes a plain null, which shows that a bare null compiles against that constructor.

A cast on null matters in only one case: when it is needed to pick between overloads. If SchematicSheetTemplateSelection or SchematicSheetNaming has another constructor with the same number of parameters that takes a different reference type or a nullable in those positions, removing the cast could make the call ambiguous or bind it to a different overload. The bare null on DataBlockSheetTemplate settles this for the template selection. For SchematicSheetNaming I still need to check its constructors. If it has only the five-string form, a bare null binds the same way and the calls behave identically. If it has another five-argument overload, I keep a cast where one is needed rather than change which overload runs.

I am not touching anything else here. The ids 74822, 74823 and 42020 stay the same, as do the comment that the ids are passed as text, the AppearOnSheetList values and the GC.KeepAlive(this) calls. This matches the same cleanup in neighbouring files, such as CRevTagTool.setObjects(null), get_BoundingBox(null) and the field initialisers in the smart-connection command. Doing it the same way everywhere keeps the style consistent.

The main check is that the build passes with no ambiguity errors. A useful test creates settings from both methods and asserts the naming and numbering parts field by field, including that the null separator and suffix slots are still null. It should also confirm that all three template selections are enabled with a null name and that AppearOnSheetList differs between the two methods as before.